The commission-by-product dataset builds its filter for notes ("NF"), returns ("DEV") and sales as SQL text. It should carry its values inline rather than as parameter placeholders, so that it runs correctly for all three kinds. Unused imports across the dataset and filter files also clutter the build.

Right now the filter method creates its SqlTextBuilder with primeiroCondicional: true. It starts with a literal M.TPO like condition ('6' for returns, '2' otherwise). Then it adds the period condition, which uses M.DTEMIS, M.DtCheg or V.DtVen depending on tipoSelect, and a filter on M.FILIAL from ListaFiliais. The resulting text is probably spliced into a larger query without its parameters being carried along. In that case the period and branch values would be placeholders with nothing bound to them. Building the text with parameters disabled, so the values are written into the SQL directly, fits how this fragment is consumed. Hand-merging the parameters into whatever runs the final query would be more invasive.

One thing needs a look. Dropping primeiroCondicional may change how the first Adicionar call is prefixed, so I need to check the builder's default to confirm the fragment still begins cleanly. While in these files I will also remove usings that nothing references, such as the SaidaCsv, SaidaTxt, RelatorioPagination and IG alias imports here, and Enterprise.Datasets.Base and similar imports elsewhere. A test should pin the generated text for each tipoSelect: the right date column, the literal date and branch values, no placeholders, and a valid leading condition.